The Get-EsxTop command file no longer compiles cleanly. The names CmdletWorker and VIAutomation are ambiguous because the file imports several EvteTo namespaces that can each supply a match. Every other command file with the same imports is affected too. The code must build again without changing behaviour: GetEsxTopWorker has to keep deriving from the ViCore worker base it uses today.

This file imports both EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet. It declares GetEsxTopWorker with a bare CmdletWorker base. Probably both namespaces now expose a type of that name, so the bare reference no longer resolves to a single type. The same file also imports the ViCore.Interop.V1.VIAutomation namespace wholesale, which leaves VIAutomation open to clashes. I could drop one of the BaseCmdlet usings, but the file probably still needs other members from each, so I would rather keep the imports.

My plan is to name the intended types explicitly. I replace the VIAutomation namespace import with an alias of the same name. I add a CmdletWorker alias that points at the Sdk type, so any remaining bare use of the name in the file resolves unambiguously. I write the GetEsxTopWorker base out in full as the ViCore CmdletWorker, so its base type is pinned explicitly regardless of the alias. The sibling command files with the same clashes, such as GetHAPrimaryVMHostWorker, get the same treatment. Other uses of CmdletWorker and VIAutomation in this file still need a look, to confirm the alias points them at the type they actually mean. The test is a clean build, plus Get-EsxTop still returning its counters once per connection.